The request and filter models and the web request manager now use different parameter names. This manager still calls them with the old named arguments, such as library_type, request_body, http_base_url, function_name and ColumnName, so it no longer builds. Every call needs to use the current names. Each request must behave exactly as before. It must go to the same server or master address, use the same endpoint and timeout, carry the same content and filter, and keep the same true or false flags. The V-Library settings, subscriber and cancel features depend on these calls.

Every operation in this manager follows the same steps. Some build a GenericFilterModel first: they pass the table, column type and filter mode by position, then name the column and value as ColumnName and StringValues. Each one wraps its payload in a GenericRequestModel, passing library_type, library_level, request_body and use_memory_cache. It then calls WebRequestManager.Instance.EXECUTE_REQUEST or its generic form with http_base_url, function_name, request_model, timeout and use_gzip, and blocks on .Result. Those parameter names have been renamed elsewhere. The named arguments here no longer bind, and the compiler rejects each call.

Nothing is wrong with what the calls mean; only the names are stale. On GenericRequestModel the new names are tr_lib_type, tr_lib_level, tr_content and is_init_list_for_content. EXECUTE_REQUEST now takes base_url, resource, request, timeout and is_convert_enum_to_string. On GenericFilterModel the column and value are now m_filter_key and m_filter_value. The table, column type and filter mode are m_table, m_column_type and m_filter_type, and their order is unchanged. That means the positional first three arguments here still land in the right place.

I could also add overloads that keep the old names, or drop to positional arguments. Overloads would hide the rename and leave two spellings of the same API to maintain. Positional arguments would compile, but they would lose the self-documenting call sites, and a future reorder would break them silently. So I keep named arguments and switch them to the current names, the same way the linkage manager is being updated.

The values must not move. Cancel picks MasterConnection or ServerConnection based on is_master_level and passes the caller's library_level. Both of those must survive. The subscriber update and the linkage update pass false in the fourth slot, and everything else passes true. Every call passes true in the last slot and WebRequestManager.Default_Timeout as the timeout. I carry each value across unchanged. However, the fourth flag is now called is_init_list_for_content and the last one is_convert_enum_to_string. The nearby comments still talk about a memory cache being turned off. I need to check the new signatures to confirm those slots mean what the old callers intended, and then adjust or drop those comments so they match.

Beyond these call sites, the rest of each method stays as it is. The status checks against RequestStatusCode.Success, the data.Count check in the general-settings read, and the "first row only" handling of the cloud settings are all unchanged. Other callers of these constructors and of EXECUTE_REQUEST across the project probably need the same rename. I should search for any remaining use of the old argument names.

A test should pin the request each operation builds. That covers the resource path, such as "/general/all/get_data/", "/general/all/cancel_request/" or "/general/server/update_notification_subscriber/". It also covers which connection supplies base_url, the library type and level, and the flag values, including false for the subscriber update. For the filter reads, it should check that the subscriber read uses FilterMode.EMPTY with "email_address". It should also check that the cloud settings read filters on "id" equals "VLibraryService", and that the general settings read filters on "machine_uuid" with Machine_UUID. Beyond that, a clean build is the main check.